The encryption-type detection mislabels files. When most table blocks look highly compressed, the file is reported as unencrypted, and a tie or an empty table is reported as highly compressed. Detection should report the type the blocks actually vote for, so repair decodes blocks correctly.

Right now the vote counts enctypesimple, enctypecompressed and enctypehighcompressed. A strict majority of Simple or Compressed picks that type, which is right. But a strict majority of highly compressed blocks sets PSTRepairEncryptionType.None, and the fallback for ties or an empty table sets HighlyCompressed. The last two results are crossed. So a file with no clear evidence gets the most specific decoding, and a file with clear evidence gets none. The fix is to make every strict majority pick its own type and have the fallback pick None. That is the neutral answer when the counts decide nothing. I also update the comment above the vote to match.

Code that branches on the detected type, such as the table-slot checks that compare against Compressed, probably needs a look, since files will now take different branches. Tests should cover a strict majority for each of the three types, a two-way tie, a three-way tie, and an empty table giving None.